A vertical PropGrid with no line limit and a background BoxCollider ends up with a broken collider width. With no line limit the children stand in a single column, so the background should be exactly one cell wide and centred on that column.

In Reposition, when backGroundBoxCollider is set, the collider width is computed as index * cellWidth / maxPerLine + cellWidth. The comment above it admits this relies on maxPerLine being greater than 0. With no line limit (maxPerLine of 0), that float division yields infinity, or NaN when index is 0. The width becomes garbage, and the centre, which is half the width, does too. Forcing maxPerLine to at least 1 would avoid the division, but it could also change how the children are laid out. So I only guard the collider term: when maxPerLine > 0 I keep the old formula, and otherwise the spread term is 0 and the width is one cellWidth. Because the check is > 0, a negative value takes the same one-column path. The centre still follows from size/2, and the stale comment gets replaced.

The test builds a vertical grid with two children and a collider, leaving maxPerLine at its default (probably 0, worth confirming). It should pin down that the second child still stacks at -400 on y, so the layout is untouched. It should also check that the collider is 200 wide and centred at 100, which are probably the default cell width and half of it.